When the IN86 file 4.2.1 (suppliers and clients) is generated, each document record takes its payables or receivables data from whatever header happens to be first in the collection. It should use the header that actually belongs to that document. Right now unrelated documents can end up showing another document's financial data, which makes the fiscal file wrong.

In the loops that build the 4.2.1 records, documents are grouped, and the group key holds DocEntry and InvType. For documents whose fiscal model is in ModelosRegistroC100, the code picks `contasAPagar.FirstOrDefault()` (or `contasAReceber.FirstOrDefault()`) with no condition and falls back to an empty header. So every document in the batch gets the first header, whether or not it relates to that document. The header already says which documents it covers through its line collections, `LinhasContasAPagar` and `LinhasContasAReceber`, and each line carries DocEntry and InvType. The fix is to choose the first header that has a line matching the group key on both fields.

I match on InvType as well as DocEntry because DocEntry values probably repeat across document types. The fallback to a new empty header stays, so a document with no matching header behaves as it does now when the collection is empty. The payables and receivables branches need the same change. I should check that the line collections are never null, since `Any` would throw. A test should cover two headers tied to different documents and confirm that each record gets its own header, and a document with no matching line should get the empty header.